The ToNativeBufferNew serializers in CoveUnmanaged.NtTypes no longer line up with the pointer type that _NativeBuffer.Data hands back. These P/Invoke structure serializers need to build cleanly again, with exactly the same native byte layout as before.

Each ToNativeBufferNew allocates a _NativeBuffer and stores _NativeBuffer.Data(buffer) in a local typed as byte*. Every write then casts that local back through (byte*)(ptr) before adding an offset. For example, the rename-style structure puts ReplaceIfExists at offset 0 and the RootDirectory handle at offset 8, and the file-name structure puts the byte length at offset 0. Data's result probably no longer fits a byte* local, so these assignments are what break.

Retyping the local as void* is the smallest fix. Every access already goes through an explicit (byte*) cast, so the offsets and pointer arithmetic are unchanged. Casting at the call site would also work, but it adds redundant casts next to ones that are already there. The same retyping is needed in the 40-byte timestamp serializer. In the NtCreateFile wrapper, the intermediate (ulong) cast on ioStatus.Information goes, probably because that field's type now converts to CreateInformation directly. That wrapper still needs a look. A test should compare the serialized bytes at each offset against the expected values, including the FileName.Length * 2 length prefix.